Stopping an upload does not always work. If the user presses stop shortly after starting, before the actual upload has begun, the click is effectively ignored and every file is still uploaded. Upload failures are also silent: when an upload goes wrong, the control shows nothing, so the user cannot tell whether the files reached the server. A stop should end the run whenever it is pressed. Real errors should be shown to the user in a message box. Errors that only arise because the user stopped the run should not be shown.

A second press while the worker is busy calls CancelAsync. If _ftpAsyncClass is set, it also calls StopUploadThread. The comment in StartStopUpload admits that DoWork never reads the cancellation flag, so the only thing that actually stops a run is StopUploadThread ending the upload thread, which in turn ends the 300 ms wait loop in runUpload. That breaks when stop is pressed before uploadFilesFromList or uploadDirectoryOnlyChangedFiles has created the upload thread. In that case there is nothing to stop yet, so only the flag gets set. The upload thread then starts, and the wait loop polls IsAlive until the whole transfer has finished.

I would rather not try to make StartStopUpload catch the thread at the right moment, because that is a race. The worker already polls every 300 ms, so the simplest fix is for it to read worker.CancellationPending inside both wait loops, the file branch and the directory branch, and call StopUploadThread itself. A stop that arrived early then takes effect within about one poll once the thread exists. While the thread stays alive, StopUploadThread may be called on every poll, so I still need to check that it tolerates being called more than once.

The second problem is in worker_ProgressChanged. ErrorProgress objects come through the same channel as progress updates, but only UploadProgress is handled, so errors are simply dropped. I want to show ErrorMassege in a message box, using FTPResources.FTPUpload_Error as the caption and the error icon. Stopping the run aborts the upload thread, and that raises an error of its own. Reporting it would make a deliberate cancel look like a failure. So the message box should appear only when no cancellation is pending. The UploadProgress branch stays as it is, now reached through an else-if.

The comments on runUpload and StartStopUpload need updating to describe the new stop path. A test should pin down three cases. First, a stop pressed before the upload thread starts still ends the upload. Second, an error during a normal run shows one message box. Third, a stop pressed mid-upload ends the run without showing any error dialog.